The zombie spawner keeps opening holes near the hero even after the hero has been taken away by the helicopter and is no longer in play. It should stop spawning once the hero has left, not only when the mission is over.

Right now the spawner's coroutine loops while SmartPool.gameOver is false. Each pass it waits a random delay between delay.x and delay.y, then checks gameOver again and breaks if it is set. So it is the game-over flag alone that ends spawning. When the hero leaves, for example when the helicopter takes him and his GameObject is deactivated, gameOver may probably not be set yet while the results screen is pending. During that gap the spawner keeps placing holes "near the hero" at a position that no longer means anything.

The simplest fix is to widen the existing post-wait break so it also fires when Scripts._tommy.gameObject.activeSelf is false. I use activeSelf because that is what the hero's leaving changes. It also keeps the exit in the one spot that already handles gameOver after the delay, so I don't need a new signal. The loop condition stays as it is. Once the coroutine breaks it does not resume, and that is fine because the hero does not come back within a mission. I'll update the class summary to match. A test should let the helicopter pick up the hero, wait several spawn delays, and assert that no new holes appear and no errors are logged.